The generated wrapper classes (SceneImport, Ray, Edge, Quat and many others) are cluttered with redundant casts. There is an explicit void* cast on the pointer passed to NativeMethods.Delete, and an extra (object) hop before the cast to the IUnmanagedContainer interface. The wrappers should read cleanly while behaving exactly as they do now.

Today the release path calls NativeMethods.Delete with this.unmanaged_ first cast to void*. The static unwrapping helper takes the IImplementable's Implementation, casts it to object, then casts it to IUnmanagedContainerSceneImport before calling unmanagedSceneImport(). Both casts are probably noise. Delete likely accepts void*, and in unsafe C# any pointer converts to void* implicitly. Implementation is a reference, so a direct interface cast does the same runtime check as going through object. I'll drop the void* and the inner (object). I'll keep the (object) before the IImplementable cast, since that one may matter when the static type of managed isn't known to relate.

The same pattern repeats across every wrapper, including Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey and FPEnum, so I'll change them all together. One thing still needs a look: that Delete has no overloads that could make the call ambiguous once the cast is gone. A check should confirm that the build still compiles and that dispose frees owned objects exactly once. It should also confirm the unwrap helper still returns the same native pointer and null for null input.